Calls in Zap can now be classified as a plain transfer or a functional transfer, but the string conversion for transfer types has no entries for them. They cannot be turned into text or parsed back. Both should round-trip like the existing kinds such as Bridge and Camp, so they can be logged, stored and read back.

The TransferType enum is gaining two members, Transfer and FunctionalTransfer, after Bridge. This file keeps two hand-written dictionaries that map between TransferType values and strings, one in each direction, and TransferTypeToString looks values up in the first. Today neither dictionary knows the new members. Converting either one to text, or parsing its name back, would probably fail or drop through to whatever fallback the lookup uses. I still need to check what that fallback is.

I'll add both members to both dictionaries, using the enum names as the strings to match the existing entries like "Bridge". Relying on Enum.ToString would be an alternative, but the file clearly prefers explicit tables, and I'll stay consistent with that. Other switch statements or mappings over TransferType may also need the new cases and deserve a look. A test should round-trip every TransferType value through string and back, so any future member left out of the tables gets caught.